After getting up from the couch, the player stays locked: they can't grab anything, and the couch is no longer the module in reach. While a module is in use, another module's trigger can also take over the reach. A module in use should keep the reach until it lets go, and release should leave the player fully free.

Today, when a module's trigger is entered, `ModuleInReach` swaps `moduleInReach` to the new module whenever it differs. This happens even mid-use, so the module being used gets a false reach call. On leave it nulls `moduleInReach` and calls `OnModuleReached` with false, and nothing else. `isInteractingWithModule` stays true, which probably keeps grabbing blocked. `constructableInReach` can still point at the released module. So the fix belongs in this method, not in each module's release path. Entering is ignored while interacting. Leaving the current module clears the interaction flag and, if it is the same object, the constructable in reach.

One edge case is a module still in front after release, like the couch. Clearing the reach drops it for a moment. I expect the trigger to report it again on the next physics step, but whether that comes from stay or enter still needs a look. The couch test should stand up and then check three things: `WhoIsUsing` is null, `moduleInReach` is the couch again, and grabbing a fruit works.